When a property set is saved with extra data, its name and description are not written to the database. Only the read-only, composite, default, hidden and extra-data columns get updated. Saving without extra data does update the name and description. So renaming a property set, or editing its description, is silently lost whenever extra data is present. The update that includes extra data should persist everything the plain update persists, plus the extra data, so both paths leave the stored record in the same state.

In the branch that handles extra data, the code builds a cached UPDATE against _propertySetsTable. It sets _propertySetReadonlyColumn, _propertySetCompositeColumn, _propertySetDefaultColumn, _propertySetIsHiddenColumn and _propertySetExtraDataColumn, keyed on _propertySetIdColumn. A comment says name and description are set only by the plain form, as if that were intended. But this branch is taken instead of the else branch, not in addition to it. So for a property set with extra data, the name and description are never written. That is the bug.

The fix I prefer is to make the extra-data statement a superset of the plain one. It will also set _propertySetNameColumn and _propertySetDescriptionColumn through @name and @description parameters, created alongside the others when the command is first built and cached under withExtraDataCommandKey. Running a second statement just for name and description is the other option. It would add a round trip and split one logical save across two commands, so I'm not doing that.

The parameter values must be set every time, not only when the command is freshly created, because the command is reused from the cache. So I'll call SetDataParameterValue for @name and @description after the cache block, using values[0] and values[1]. I'm assuming those hold name and description the same way the plain branch probably uses them, and I still need to confirm that against the else branch. The misleading comment gets rewritten. A test should save a property set that has extra data with a changed name and description, reload it, and check that both changed and the extra data is intact. A second save should check that the cached command picks up new values.